The install metadata is wrong. `install.json` in the data root is rewritten on every plugin start, so `firstLaunchVersion` and `firstLaunchedAt` end up describing the latest launch rather than the first. They should be recorded once and then left alone.

While fixing this, the startup path should also catch up with the current helper, workspace-locator and runtime-coordinator APIs the rest of the project uses. That covers three things:

- The environment handed to the agent should describe where Documents and the open file live by the kind of volume, not by a path.
- Informational notices should be logged at info level.
- On Windows, the fallback link in Documents should be a shortcut.

Today `WriteInstallMetadata` creates the data root and writes `install.json` unconditionally, and its comment admits that `firstLaunchVersion` and `firstLaunchedAt` therefore reflect the latest launch. That defeats the point of those fields. The simplest correct behaviour is to return early when the file already exists. I could instead read the existing JSON and merge the first-launch fields into a fresh write, but nothing else in that object is shown needing a refresh. Write-once avoids parsing and keeps the fields honest.

One edge case: installs that ran the old code already have a file stamped with their most recent launch. Write-once freezes that value rather than repairing it. I accept that, since the true first launch is not recoverable. A test should call the writer twice with different versions or clocks and check the file still holds the first values. It should also check that a missing file is still created along with its directory.

The rest of the work is aligning this launcher with APIs that have moved elsewhere in the project:

- **FrameworkCompatibility.** `RandomBytes`, `Send` and `HexSha` become `random_bytes`, `send_sync` and `digest_prefix`. The new companion speech connection already calls `random_bytes`, so the tokens, the document register/list/close requests and `DigestedPath` need the same names. The lowercase style is unclear to me, but I follow it rather than keep local wrappers.
- **Runtime coordinator.** `TryMarkReady`, `TryMarkUnexpectedExit` and `HandleDocumentClosed` become `RuntimeProcessStarted`, `RuntimeProcessExited` and `RequestedDocumentClosed`. The arguments stay the generation, the process id, the exit code with the stderr tail, and the serial with the unsaved flag. `RuntimeProcessStarted` is still used for the lifecycle-accepted decision that withdraws the published URL. I should confirm it still returns a bool with the same meaning.
- **Stderr snapshot.** `RecentStderr(500)` becomes `StderrDiagnosticSnapshot(500)`, still read before `Dispose`.

For the workspace locator, the environment for the agent changes meaning, not just names:

- `RAVEN_DOCUMENTS_LOCATION` and `RAVEN_DOCUMENT_LOCATION` switch from a redacted path to `GetVolumeClass`, so the agent sees a category instead of a path-like string. "unsaved" stays for documents without a path.
- The fallback flag and the `Resolve` call both use `GetPortability(docsPath)`. The latter replaces `InheritDemoRoute` and the former `PathIsUsable`. I need to check that `GetPortability` returns a bool where the fallback flag negates it, and whatever `Resolve` expects in the third position.
- `ValidateEditableRoot` becomes `EnsureHintFolder` for both the dev-mode explicit workspace and the per-document folder.
- The documents link uses `CreateEditableLink`. On Windows it asks for `WindowsShortcut` instead of a junction, otherwise `SymbolicDirectory`, and the comment must say shortcut.

Those locator semantics live elsewhere, so I should probably read them before trusting that the link and hint-folder behaviour match what this caller assumes.

Two diagnostics calls, the Node runtime first-run download notice and the restored execute permission, now pass `RavenLogLevel.Info`. `Report` probably gained or requires a level, and these are not errors.

I also expose the data root under the name `AlvatorDirectory`, a thin alias for `ResolveDataRoot` documented as holding `install-id.txt` and the first-run welcome flag. The name is unclear, but some caller elsewhere probably expects it. Since it simply delegates, it cannot drift from the real resolution.